Importing an LRte XML file that isn't one (say, a file whose root is some other element) fails without saying why in the Alea output. A re-import also needs to keep the task-to-Tasks mapping exactly once. Users should see the real cause in the output so they can fix the input.

Right now the progress dialog stores the worker's exception in an Error property, and only the ARXML import caller writes it to the console. Any other import that runs through DlgProgress, LRte XML included, probably just closes with Abort and prints nothing useful. I'm moving the output into DlgProgress itself: when RunWorkerCompleted sees an error, it writes "Error: " plus the message through EaConsole. Every dialog then reports the cause the same way, and the ARXML caller's own line goes away so the message isn't printed twice. For a file whose root is just <Other/>, the worker's query probably throws "Sequence contains no elements", and that text should reach the output tab.

The test opens the model, then imports a temp file holding "<Other/>". It asserts the output contains "Error: Sequence contains no elements". I'm also extending the second-import test. After an update in place, the Tasks package must hold exactly one EvrpSpeedo10msToHLMapping, which pins that re-import doesn't duplicate the mapping element.